The window-lookup call in the sticky note form passes its class-name and window-title strings to native code without stating how they are marshalled. They should go over in the same character width as the Auto-selected entry point, matching the settings-file calls, so that Japanese titles match reliably.

Today `FindWindow` is a `Declare Auto` with two plain `ByVal ... As String` parameters. How those strings are laid out for the native call therefore comes from the implicit default rules for Declare statements, not from anything written in the declaration. That default probably lines up with the Auto entry point already, but nothing in the code says so. The settings-file declarations in `IniFile` (`GetPrivateProfileString`, `GetPrivateProfileInt`, `WritePrivateProfileString`) are being annotated the same way, and this one should match them. I will mark each string parameter as `UnmanagedType.LPTStr`, which ties its width to whichever A or W entry point Auto picks.

I could switch to `Declare Unicode` or a `DllImport` with an explicit charset instead. That would change how the entry point is chosen, which goes beyond what I want, so I keep `Declare Auto` and annotate only the strings. `SetParent` takes only `IntPtr` arguments, so it stays as it is. Callers that pass `Nothing` for the class name should still get a null pointer, and that is worth a look. A test should pin down that Japanese text survives the native boundary. The new settings-file round trip, which writes 議事録 and reads it back, covers the `IniFile` side. Testing `FindWindow` against a real window needs a desktop session, so it probably has to be checked by hand.